When the first frame is painted before the background data build finishes, Paint and the thread-pool worker can both run Build at once. They write the same static tables at the same time, and the first frame may composite half-built data. Painting during startup needs to always see a complete build, and the build should happen only once.

Right now the start method uses Interlocked.Exchange on s_building to queue Build on the thread pool only once, and then sets the volatile s_ready. Paint checks s_ready and, if it is false, calls Build inline and sets s_ready. Nothing coordinates those two paths. If Paint arrives while the worker is still building, both threads run Build over the same static arrays. Paint can also finish and go on while the worker is still rewriting data that Paint is reading.

I'll add a private lock object: Paint will test s_ready, take the lock, and test it again, while the worker will take the lock and test it, and only then does either run Build and set s_ready. If Paint arrives mid-build, it now blocks until the worker finishes and then skips its own build. If Paint gets the lock first, the worker finds s_ready true and does nothing. The fast path outside the lock still works because s_ready is volatile. I'll keep s_building so the worker is queued only once. If Build throws in Paint, the exception still reaches the caller as it did before, while the worker still records BuildError. A test should call Paint while the worker is running and check that Build runs exactly once and the output matches a frame painted after the build completes.